When a layout references a picture that can't be downloaded, the editor shows "题目配图下载失败". It then stops placing items, so later pictures and all topics never appear. The null slots it leaves behind break painting. When the layout file itself fails to download, the editor shows "布局文件 … 下载失败" but still tries to read the file.

The wanted behaviour is to report each failure and carry on. The remaining items should still load and work. A missing layout should leave an empty editor. Submitted answers should also carry the editor's number, which is always 0 today.

The graphics manager pre-fills its list with null placeholders so it can store each arrow, picture and topic at its zOrder index. When a picture download fails, it shows the message and returns. Every later picture and all topics are skipped, and the nulls stay in the list, where Paint would fail on them. The main editor's load path has a similar flaw: after a failed layout download it shows the message and then falls through to File.ReadAllText on a file that isn't there. SubmitAnswerResult builds an AnswerResult but never sets editorNumber, which is why the answer JSON reports 0.

I'll turn the early return into a continue, so one bad picture costs only that picture. Before the count check, I'll drop every null left in the list. That one step also covers zOrder gaps and duplicates, which the existing comment already warns about. The alternative, repacking indices while filling the list, would touch more code for no real gain. The surviving items keep their relative order. The layout loader just returns after its message. SubmitAnswerResult sets editorNumber from EditorNumber. I'll also invalidate EditPictureBox at the end of the mouse handler so a drag redraws right away.

The test should use a layout whose picture is renamed to a missing file. It should pin down that exactly one picture message appears and that an Arrow and a Topic remain in order. It should also check that a drag still moves the first graphic. A second part should open a layout that doesn't exist and expect only the layout message and no graphics. The answer test's expected editorNumber becomes 7 instead of 0.